Three lobby tests hard-code their own way of clearing the pop-up queue: the item gacha draw, opening a magic box, and the magic box's info pages. The queue a new run actually shows is now longer. It includes the day's invite offer and a two-page manual before the friends' ranking. The hard-coded sequence no longer matches what a person sees, so the tests click the wrong buttons or run out of time. They should close the queue the way a person does in a new run, with one shared sequence and enough time, so they test what they claim to.

Right now the item gacha test and the two magic box tests each pass Drive a literal list. It starts with "RecommendCloseBtn OnClick", "CloseBtn OnClick", "CloseBtn OnClick" and then the clicks that matter to each test. That list takes the lobby's pop-up queue as three dialogs: the recommended items, the attendance and the ranking. The start-up now clears the day's invite offer key, so each run is like a new one. Because of that, the queue also holds the invite offer, and the friends' ranking's manual appears with two pages before the ranking itself. The third "CloseBtn OnClick" lands on the wrong thing. The magic box or gacha button is then pressed while a pop-up still covers the lobby, and the wait condition never comes true within 600 or 900 frames.

I don't want to patch three literal arrays with a fourth and fifth entry each. StartTests now holds the queue once, as StartTests.Queue. It runs recommended close, attendance close, invite close, two manual touches and the ranking close. The manual test in LobbyTests takes its first three entries. The tests here should build on that shared sequence with Concat and add their own clicks. Then the next change to the queue is made in one place. The Concat result is an IEnumerable, so I need to check that Drive accepts that and not only a string array. The manual test calls ToArray on the Take(3) it passes to Manual, so I should check Drive's parameter type rather than assume it.

Pace matters too. The queue's comment says the manual's two pages come a person's second apart and names Drive's pace of 30. That is why each of these calls passes 30 as the new last argument. The limits also grow: 900 to 1200 for the gacha and 600 to 900 for both magic box tests. The queue has six clicks now, not three, and each click is spaced out. The old limits would eat into the time the real action needs.

The comment above the magic box test lists the queue's dialogs by hand, and that list is now stale. I'll reword it so it says the lobby's queue is closed by its lines, StartTests.Queue. Then it does not name the dialogs a second time, where they could drift again.

Edge cases: if the invite offer shows only once a day, a test run after another in the same process would see a shorter queue. The start-up deleting PropertyString._INDUCE_FRIEND_INVITE_DAY_ handles this, so every Lobby(false) sees the full queue. The manual pages depend on ClearManuals having run, and the start-up already calls it. If a click in the queue finds no target, I should check how Drive behaves, because a silent skip would hide a mismatch.

For the tests themselves, the asserts stay as they are. The gacha test still checks for the CMD_PacketCSRqTotalGacha line, a BonusGachaGagePoint of 11 and 1000 silver spent. The magic box tests still check CMD_PacketCSRqBuyMagicBox and item 20300100's name in the result and the result info. What the new queue pins down is that these outcomes are reached after a person-like close of the full queue, not a shortened one.